The EMR print preview cannot show a visit's eye examination. Both eye-examination summary layouts fail with a not-implemented error, so any print that includes that section breaks. Each layout should render the examination as an HTML block. The first layout shows right and left rows with sphere, cylinder, axis, near add and remarks, followed by the advice. The second shows distance and near rows for each eye with vision, then IPD, bifocals, tint and advice. If the visit has no examination, the section should be empty. For IP prints, the examination chosen in the request should be shown.

Today both EyeExamSummary and EyeExaminSummary on EMR_PrintPreview only throw NotImplementedException, so any print that reaches the eye examination section fails. The data side is now in place. SpectacleBLL.GetSpectaclePrescriptionforprint returns the eyeexamination row together with patient and doctor details. When eyeCode is 0 it picks the latest examination for the patient's visit with this doctor. Otherwise it picks the examination with that code. At most one row comes back, so I only ever read Rows(0). If there are no rows I return an empty string so the section drops out of the print.

The two layouts read different columns, and each stores the lens sign differently, so the number formatting cannot be shared. The first layout uses SP_RIGHT_VAL, CYL_RIGHT_VAL and RIGHT_NEAR, with the sign kept in a separate column such as SPHRIGHT_PLUS or NEAR_RIGHT_PLUS. There I join the stored sign to the value formatted as "0.00", and show nothing when the value is null. This matches how the spectacle section elsewhere in this partial class builds [SPHNVR] from NEAR_RIGHT_PLUS and RIGHT_NEAR. The second layout reads signed numbers such as eec_dvrsph and eec_nvlcyl directly. There I add "+" only when the value is greater than zero and let the formatting supply the minus. A zero then prints as "0.00" with no sign, which seems right for a plano reading.

I want the "IP" case to stay simple. EyeExamSummary gets a Type argument. For "IP" the examination code comes from the request's EyeCode, passed through Val. If that parameter is missing, Val gives 0, so the call falls back to the visit and doctor lookup rather than failing. For any other type, and always in EyeExaminSummary, I pass 0. The axis columns in the second layout are spelled een_dvrAxis and so on, while the others use the eec_ prefix. I read them exactly as the result set names them, since the query returns e.* and I have no reason to assume different spellings. The patient and doctor columns the query adds are not needed in this section.

I could follow the template-and-Replace style the spectacle section uses. However, these functions are declared to return an HTML fragment, and there is no template with eye-exam placeholders to fill. So I build the markup with a StringBuilder. It reuses the PrintSubTitle, TableData and TableHead classes so the block looks like the rest of the print. Free text such as the remarks, axis, vision, IPD, bifocals, tint and advice goes through HttpUtility.HtmlEncode after being concatenated with "". The concatenation is meant to turn a null field into an empty cell rather than an exception. Numeric lens values go through Convert.ToDecimal only after an IsDBNull check.

I also need to check the callers. Whatever decides to include this section should put the returned string where the eye examination belongs. It should also tolerate the empty result without leaving a stray heading. SpectacleBLL's query and the rest of the print preview are separate pieces that are already being filled in, so nothing else should have to change for these two functions.

Tests should cover the following. With no examination row, each function returns "". With a stored sign of "-" and a value of 1.5, the first layout shows "-1.50". In the second layout, 0.75 shows as "+0.75", -0.75 as "-0.75" and 0 as "0.00". A null lens value gives an empty cell, not an error. Remarks or advice containing markup characters come out encoded. For an IP print with an EyeCode in the request, that exact examination is used, and without one the latest examination for the visit is used.